Callers of the shared CreateMenuItem helper always have to pass an image and a click handler, even for menu items that have neither, such as submenu headers or items whose handler is hooked up later. That forces noisy null arguments. Header-only items should be creatable from the text alone.

Today the protected static CreateMenuItem in the shared page base takes strDictItem, bmpSrc and onClickDelegate as required parameters. The later parameters (isCheckable, inputGestureText, getLocalizedString, itemName, imageStyle) already have defaults. The page controls that build context menus are being reworked, and many of their items are plain headers or parents of submenus. Each of those call sites would have to spell out null, null before it could reach any of the later named options. Giving bmpSrc and onClickDelegate a default of null fixes that without a new overload. A second overload would be redundant next to the existing optional tail.

The method body has to handle a null bitmap and a null handler: it should skip creating the icon and skip wiring Click. I still need to check that the current body already guards both cases. Existing positional callers keep their meaning because only defaults are added. A test should create an item from a key alone and confirm it has a header, no icon and no click subscription.